In level 5, tapping a placed firecracker a second time before it has gone off sets it off again. That gives a second explosion and extra projectiles. One firecracker should explode exactly once however many times it is tapped, so a repeat tap must not duplicate its effects.

The only change is a regression test in TaskLevels1To5Tests; no game code changes alongside it. So either the firecracker's one-shot handling already exists or it still needs a look. The test sets up level 5 the same way the neighbouring tests do: "scene 5", wait, "press ok", then Slot(4.05f), "tap TDRL" and a one-second wait to place the firecracker. It then sends two quick TapAt("TDRL") taps on that spot and waits one more second.

I check the outcome through Host.Log, the same way the other tests in this class do, rather than by reading object state. The test should pin down two things. First, exactly one "made: ExplosionEffect" entry appears, which is what Assert.Single checks. Second, exactly four "made: projectile " entries appear, which is probably one firecracker's full burst. A second detonation would double that count, so both assertions would catch a re-trigger.